Once a presentation model is destructed, a link or callback that still holds the model's pointer resolves it through a freed handle. That is undefined and can crash. Tearing down without notification also only silences the root model; its children still fire their Destructing callbacks, possibly into view models that are already gone. A destructed model's pointer should resolve to "no model", and a silent teardown should stay silent for the whole subtree.

Today Destruct walks the children, runs OnDestructing, fires DestructingSlot, clears CallbackData, detaches from the parent, and frees handle_. The pointer resolver calls GCHandle.FromIntPtr on every pointer that gets past its early return of null. So any link or pending callback that kept the pointer reaches a freed handle. The view-model callers fake a silent teardown by zeroing model.CallbackData before calling Destruct(). That only covers the root, because each child's Destruct() still fires its own Destructing callback.

I won't free the handle. I'll keep it allocated and point its Target at a private Destructed singleton, and the resolver will return null when it sees that marker. Clearing the pointer in every holder isn't feasible, since copies sit in links and callbacks I don't control. The cost is one small handle per destructed model. For silence I'll add Destruct(bool notify), which passes notify down to the children and skips Fire(DestructingSlot) when it is false. Destruct() becomes Destruct(true). The two view-model callers then call model.Destruct(notify) instead of zeroing CallbackData. Tests should check that a destructed model's pointer resolves to null, that Destruct(false) fires no Destructing callback on the root or its children, and that plain Destruct() still fires them.